Filter strings built by the model classes format numeric values such as phone numbers and amounts with the server's current culture. When a request runs under a culture that uses a different decimal separator or number symbols, the text placed into the generated query or procedure call can differ from what the database expects. Filtering then fails or returns wrong rows. These numeric filter values should be written the same way no matter which culture the request runs under, so results do not depend on locale settings.

In this model, the filter text is built by joining fragments. PhoneNumber_1 and PhoneNumber_2 add "?AND PhoneNumber >=" and "?AND PhoneNumber <=" clauses when they have values. Each value goes through Utils.valNull with a plain ToString() call. On a nullable number, that call formats with the thread's current culture. The string is then embedded in a filter that the database or a downstream parser reads. So a culture with comma decimals, or with different sign or digit symbols, could change the text that is produced. That is the cause.

I want to pass CultureInfo.InvariantCulture. A nullable value has no ToString overload that takes a format provider, so I use the null-conditional form, PhoneNumber_1?.ToString(CultureInfo.InvariantCulture). That form returns a string that may be null, so I add ?? "" to hand valNull a non-null string. The HasValue guard already excludes null, so the fallback should never be reached in practice; it is there so the types work out. I am leaving CustomerFK and EntryID as they are. They are probably integer keys whose formatting is stable across cultures, and the other models touched alongside this one take the same approach. The scrambled text in the EmailAddress and MerchantName fragments stays untouched. This file needs System.Globalization in scope, which I still need to check or add.

The same pattern appears in the sibling models for PhoneNumber, Amount, FixedAmount and RequestedAmount, and those get the same treatment. A test should set CurrentCulture to a comma-decimal culture and build filters with PhoneNumber_1 and PhoneNumber_2 set. It should assert that the output equals the invariant rendering, and that unset values still contribute no clause.